The sample's two CSV loaders, getData_1 and getData_2, open their source files and never close them. The file handle stays open until the garbage collector happens to finalize the reader. This can leave dataSource1.csv or dataSource2.csv locked, which gets in the way of editing or replacing them while the program runs or when it loads again. If reading throws partway through, for example on a short row or a bad date, the handle leaks with no clear end. I want both loaders to release the file as soon as they finish, whether they succeed or fail. Everything else they do should stay exactly as it is.

Each loader creates a StreamReader on a relative file name, dataSource1.csv or dataSource2.csv. It reads a header line and adds a fixed number of columns from it: six in getData_1 and four in getData_2. It then reads at most ten data rows into a DataTable and returns the table. The reader is never closed or disposed. The underlying file stream therefore stays open until finalization, and with it the OS handle and any lock it holds.

The failure paths make this worse. Several points can throw by design. A null header line from an empty file makes the Split call throw. A header with too few fields makes the arHeader index throw. A short data row makes ar[i] throw. In getData_2, Convert.ToDateTime rejects a first field it cannot parse as a date with en-US formatting. Each of these exits the method with the reader still open. A manual Close at the end would only cover the success path, so I need something that also runs when an exception is thrown.

A using block around the reader is the natural choice. It disposes the reader whenever control leaves the block, whether by normal flow or by exception, and it is the usual C# idiom. A try/finally that calls Dispose would do the same with more noise. I could also replace the loop with File.ReadLines or ReadAllLines. That would change how lines are consumed, though, and could read past the tenth data row. The current loop checks nbRow before calling ReadLine on purpose, so an eleventh line is never consumed. I want to keep that behavior exactly, so I leave the reading logic untouched and only wrap it.

The DataTable res is still declared outside the block and returned after it, so the caller receives the same table. All parsing stays the same: the column counts, the ten-row cap, splitting on plain commas with no quote handling, and the en-US date conversion that creates a new CultureInfo per row. I am deliberately not fixing those quirks here, and the existing comments describing them move into the block unchanged. The relative path still resolves against the working directory, as the comment in getData_1 notes. This change leaves that as it is.

Nothing outside these two methods needs to change. Their signatures and return values stay the same. Callers probably still use the returned tables as before, though it is worth a quick look at any other place in the project that opens these CSVs in the same way.

A test should first check that a valid file still produces the same columns and at most ten rows. After either loader returns, the same file should be openable for exclusive write access, which shows the handle was released. The same check is needed after the loader throws: feed getData_1 a file with a short data row, and feed getData_2 a file with an unparseable date. In both cases the exception should still propagate and the file should still be free afterwards.